The roster tests for ClassPersonWork do not say which job they belong to or why they exist, so they cannot be traced against the job list. The insert and update checks also sit in two separate cases that cover one story. Each case should name its job, here the J19 library work. The file header should say that the month inputs use the Insert call to make a missing month, while the Update call has no caller and the inputs update with their own SQL. The insert and update checks should become one case, so that the coverage is read as a single piece.

Today the file has two facts about ClassPersonWork in two cases. One inserts a month row and reads it back by shift and month with Get_Back_PersonWork(0): the link division, the first and last workday, the reserve fields and the add date. The other sets the shift key to 6040 and the month to 2026/12 and loads the rows with PersonWorkGetRows(11). It copies the first row into a record, changes workday 4 and the update id, opens the 日直 row (division "1") with PersonWorkUpdate_Open, calls PersonWorkUpdate, reloads, and expects two rows in which only the opened one changed. The header calls this the roster test with no job tag, and the case names carry no tags either.

The test suite is being tagged by job across files. The month input tests get J5 comments, the template and pw-report tests become J19 or library cases, and checks already covered by a job's own tests move out or are dropped. For this file, the useful fact to record is that the Insert call has real callers in the month inputs and Update has none. The Update check earns its place only as library coverage. I want the header to say exactly that.

I fold the update into the insert case rather than keeping two cases with tags. The update works on December 2026 for 6040, the same data the insert case has just set up, so one case, PersonWorkInsertIsReadBackAndUpdateWritesTheOpenedRow, tells the story in order. Because it is one case now, I drop the second TestPlace and the repeated shift key. The month is set again before the reload, since the key object is probably still on 6040 from the insert part. That needs a check. I rename the second record to upd so it does not clash with the inserted rec. I also add a comment that December has both a 日直 and a 当直 row and that only the opened 日直 row should change.

The merged case has to pin down three things. The inserted fields come back exactly. After the update, GetRecordCount is still 2. Only the opened row takes the new workday. The NG case, which opens a row that does not exist, stays as it is and only gets a J19 error-path comment.